The EndInvoke hook delegates for GetLastPrismHue's OriginalMethodDelegate do not match the real delegate's EndInvoke signature. The method has ref parameters laserLuminance and laserAlphaMultiplier, and EndInvoke should receive them back. Today the hook surface leaves them out, so the shapes disagree and hooks cannot see those values.

Right now orig_EndInvoke for GetLastPrismHueEventArgs.OriginalMethodDelegate takes only self and the IAsyncResult, and returns float. A delegate with ref parameters gets an EndInvoke that also carries those ref parameters, in order, before the IAsyncResult. Without them the hook delegate cannot line up with the real method. I'll insert ref float laserLuminance and ref float laserAlphaMultiplier between self and result and keep the float return. The doc comment says no asynchronous call can be started on .NET 9, so the hook matters mainly for signature correctness.

The same rule holds for the other OriginalMethodDelegate hooks with ref parameters, such as RainbowBoulder_GetAreas, AI_156_GetIdlePosition, AI_016_CanAcornPlant, AI_019_Spears_GetExtensionHitbox, AI_120_StardustGuardian_FindTarget and UnpackTargetIndex. Those get the matching treatment. The hook_EndInvoke for GetLastPrismHue, which probably wraps this orig, still needs a look so that it carries the same refs. A test should check by reflection that each hook's parameter list matches the delegate's EndInvoke.